The date and time format enums are referred to by different names in different parts of the code. The dialog, the single-channel factory and the array code each use their own labels, such as Start, MMDDYY, YEAR_JULIAN or YYYY_DDD, for what is the same Julian, month/day, hour-minute or hour-dot-minute layout. The data array record and header formatting needs to use the one shared set of format names, so that a format chosen in settings reaches the same branch everywhere. Output must not change for any format that is still supported.

This class turns stored date and time values into output records and column headers. For dates it switches on DateFormat.Type. YEAR_JULIAN and YEAR_DASH_JULIAN split the value into year and day-of-year joined by _separator. US_STYLE builds year, month and day columns. The conversion routine maps a Julian or US-style input to Julian, MM/dd/yyyy or European output, and gives "unknown" when parsing fails. For times, MINUTES_AND_SECONDS removes only the first colon, so "12:30:45" becomes "1230" plus the separator plus "45". HOURS_AND_MINUTES replaces every colon with the separator. The header builders follow the same cases, and a separator lookup maps COLON, DASH, SLASH and SPACE to entries in DateSeparator.types.

The problem is the names. The dialog calls the same layouts Start, MMDDYY and DDMMYY. The other factories use MDY/YMD and YYYY_DDD/YYYMMDD1, with HHMMSS and NN_NN_NN for times. The shared vocabulary these places are moving to is DATE_FORMAT_JULIAN, DATE_FORMAT_MMDD, EUR_STYLE and YEAR_RELATIVE_AT_24_HRS for dates, and HOUR_MINUTE, HOUR_DOT_MINUTE and STANDARD_TIME for times. This file has to follow, or it will not compile against the shared enums and its branches will stop matching what the rest of the code emits.

I match each old name to its new one by behaviour, not by spelling. YEAR_JULIAN becomes DATE_FORMAT_JULIAN, and US_STYLE becomes DATE_FORMAT_MMDD, which is the year/month/day layout the dialog also uses. The time names are easy to misread. MINUTES_AND_SECONDS actually puts hours and minutes in one column, which is what HOUR_MINUTE means in the parsers ("1435" and "7" become "14:35:07"). So it maps to HOUR_MINUTE. HOURS_AND_MINUTES gives three columns, hours, minutes and seconds, which matches HOUR_DOT_MINUTE. I keep every case body as it is and change only the labels. EUR_STYLE, YEAR_DASH_JULIAN and YEAR_SEPARATOR_MONTH_SEPARATOR_DAY keep their names. I also update the comment that lists which input formats leave finalDate null.

The separator switch needs a decision. The COLON and SPACE cases both return types[0]. The shared DateSeparator.Type probably no longer has those members, which I still need to confirm, so I drop both cases. DASH and SLASH still map to types[1] and types[2], and anything else falls to default and leaves the separator null. Before relying on that, I need to check that no settings path or saved configuration can still produce a colon or space separator. A null separator would vanish from the header text, leaving the column names run together.

I considered adding an alias layer that maps the old names to the new ones, but that would keep two vocabularies alive, which is the confusion being removed. Other parts of the project that still use the old names, such as the settings defaults, also need checking.

Tests should pin the behaviour that must survive the rename:
- Julian to Julian returns the input text unchanged.
- Julian or MMDD input formatted as MMDD gives MM/dd/yyyy.
- Gregorian to Julian joins year and day-of-year with no separator.
- "12:30:45" under HOUR_MINUTE gives "1230", the separator, then "45".
- HOUR_DOT_MINUTE replaces every colon.
- Each header builder yields the expected column names for both time formats.
- DASH and SLASH resolve to their separators.